Snapshots saved to disk come out upside down. The preview window shows the camera picture the right way up, but the saved file and probably its thumbnail show it flipped vertically. Users expect the saved file to match what they see on screen. The tests should check the orientation of a saved snapshot, not just its size and format.

The snap handler turns `cam.mSnapBuf` into a Bitmap with `BytesToImage(cx, cy, ...)` and saves it as-is. The buffer stores the bottom row first. `DisplayImage` accounts for that when it draws, but this path does not, so the file is flipped top to bottom. The simplest fix is to flip the bitmap vertically right after `BytesToImage` succeeds, before the buffer is reset and before the thumbnail is replaced. Then every later use of `bmp` gets the corrected image. `RotateFlip(RotateFlipType.Rotate180FlipX)` amounts to a vertical flip. Reversing rows inside `BytesToImage` could also affect other callers, which still needs a look, so I'd rather leave that function alone. A comment at the flip should say why it is there.

For the test I can use the fact that the simulated picture gets lighter toward the bottom. In the .bmp snap I'll sum `GetBrightness` across all 640 pixels of row 10 and of row 470, and assert that the top row is darker. This checks orientation without comparing exact pixel values. The Bitmap should sit in a `using` block so the file is not left locked. While I'm in the preset test in `FormTests`, I'll move in the missing-key case from `RuleTests` so it reuses the same ini file and lines. Dropping "value=25" should keep brightness at -20 while contrast still loads as 70. The now-unused usings in `RuleTests` can go.